Spawning code across the Zalmera scripts still casts the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". The casts are leftovers that add noise and compiler/IDE redundancy hints. We want the spawning code written cleanly, with no change in what gets spawned or how.

In this file, both spawn branches check that leftCont and rightCont are non-empty and that a round is not already playing. They then instantiate ballToSpawn at path[0] with "as GameObject", parent it to this transform, set its localPosition and set isPlaying. Instantiate is generic in current Unity, so when ballToSpawn is typed as a GameObject the call already returns a GameObject and the cast does nothing. The same leftover pattern appears in many scripts, in both the "as" form and the direct-cast form, including the four-argument overload that takes a parent.

I'm dropping the cast rather than switching to an explicit Instantiate<GameObject>, because type inference already gives the right type. This is only valid where the source field is typed GameObject. If any source is declared as Object or as a Component, removing the cast would change the inferred type or fail to compile. Those declarations still need a look; the compiler will flag any mismatch. No behaviour changes, so a clean build plus a quick spawn check in play mode is enough.